The ooblet manager no longer builds against the rest of the project. It imports several namespaces that are not there. It calls the array-shuffle helper with an outdated signature. Its homebuddy position check uses an old job-type enum value. Some callers probably ask for the follow-baby count without saying whether to leave out sad ooblets. I want the class to compile again and behave as before, so that the game can boot and load scenes that use it.

Right now the class imports UI.Grumboire and the Ooblets.Accessories, FollowBabies, Detachers, Surveying and Foraging namespaces. Nothing in this file seems to need them, and they probably don't resolve any more, so I'll drop those imports. The shuffle helper now takes a copyFirst flag, which the extension wrapper also exposes. When I place deposited ooblets in the wildlands, I pass true. HKs is a fresh local array built from the hook root's children, so copying first costs little. It also keeps the result from aliasing the input, whatever the helper does in place. HomebuddyPosition compares against JobType.notAJob. The job code now uses OobletJobType, and WorkOoblet already switches on its values, so the "no job" check becomes OobletJobType.none. I'm assuming none means the same thing; that needs a look at the enum.

NumberOfFollowBabies gets a default of false for excludeTooSad. Some call sites probably omit the argument. A default keeps those working without changing any that pass it explicitly. I'd rather not add an overload for something this small. A test should confirm three things. The file compiles. NumberOfFollowBabies() with no argument counts sad followers. HomebuddyPosition returns the job tile position only when the job type isn't none and a tile is set, and otherwise falls through to the coop.